The help test for the format-CF-card dialog only checks that QSPRO.chm exists under HelpFiles. A placeholder or empty file would pass. The test should confirm the shipped file is a real compiled help file that contains the dialog's topic page, so that help actually opens that page.

Right now the test in AppJobsTests builds the path to HelpFiles/QSPRO.chm under the base directory and asserts only that the file exists. It then waits until the stubbed launcher has written two lines to the calls file, and compares those lines with the chm path and the chm path plus "::/tools_format_cf_card.htm". So it proves that the app asks for the right topic. It does not prove that the file it ships can serve that topic. Any stub named QSPRO.chm would satisfy it.

I'll read the file's bytes as ASCII and check two things: it starts with the ITSF signature, and it contains the "/tools_format_cf_card.htm" entry name. That keeps the test free of an HTML Help API and still catches a truncated or dummy file, or a missing page. The ASCII decode will mangle non-ASCII bytes, but the signature and the path text survive it. The existing assertion on the two calls stays the same. The chm that the build copies probably also needs a look, to make sure it really is a compiled file with that page.